The battle code has collected stray using directives and loose local typing, which cause IDE warnings and make the melee attack path harder to read. Clean up this melee item file so it declares only the namespaces it uses and types locals accurately, with no change in battle behaviour.

The melee attack path works out `calculatedDamage` with `CalculateMeleeDamage`, then fetches the attacker's Evasive trait with `owner.GetTraitByType<Evasive>() as Evasive`. The result goes into an `ITrait` local, so the cast to `Evasive` does nothing useful: anything reading `evasiveTrait` later sees only the interface. Declaring the local as `Evasive` makes its type match the cast. I am keeping the `as` cast rather than dropping it, because I am not sure what `GetTraitByType` is declared to return. The `BattleItems.Weapon` using looks unused here, so I am dropping it.

This is part of a wider tidy of usings across the battle system. Nothing should behave differently: an active Evasive trait still replaces the whole hit and deals no damage. The main check is that the project still compiles after the removals. A test should confirm that an Evasive attacker deals no damage and that a normal hit still applies `calculatedDamage`.